The UI scripts carry small bits of noise that make them harder to read: a cast that is immediately repeated by `as`, a local declared on one line and assigned on the next, a stray double semicolon, and explicit float casts where the conversion is implicit. Tidy these up so the code reads cleanly. Behaviour must not change.

In Upgrade_UI, addSlot casts the result of Object.Instantiate to GameObject with a hard cast and then applies `as GameObject` as well. The hard cast already throws if the type is wrong, so the `as` adds nothing. I keep only the `as` form, which matches how the result is then used through tObj. getPosition declares pos and then assigns new Vector3() on the next line. I fold these into one statement, and I do the same in Research_UI's identical getPosition. The missile lookup returns transform followed by an empty `;;` statement, so I drop the extra semicolon.

In News.setNews, the width and height are cast to float before going into the Vector3 constructor. That conversion is implicit, so I remove the casts. I need to be careful with the center value: `(float)(m_lbNews.width/2)` already divides before it casts. If width is an integer, that is integer division either way, so removing the outer cast keeps the value the same. None of these edits alters behaviour, so existing tests, plus checking that the project still compiles, should be enough. I'll probably also scan the other UI scripts for the same patterns.